The image-processing filter code is cluttered with redundant casts and throwaway temporaries, such as (Byte)255 returns and an int copy of red used only for a range check. These make the filters harder to read and review. Behaviour must stay the same.

In this file, intToByte clamps an int to the 0–255 range. Its clamped branches return (Byte)255 and (Byte)0, but the method already returns byte and the literals are constants within byte range. So C# converts them implicitly and the casts add nothing. I keep the final (Byte)x, because x is a runtime int and still needs an explicit narrowing. Two range-test helpers copy red into an int r only to compare it against max and min, so I compare red directly. One helper tests inclusively (<= and >=) and the other exclusively (< and >), and I keep each comparison exactly as it is.

The same tidy-up runs across the module: constant byte casts, int casts on int expressions, one-use locals, and a renamed edgeFileter1 with its parameter. A test should show that both helpers still behave at their boundaries exactly as before. Inclusive means it returns 1 at min and at max. Exclusive means it returns 0 there. It should also show that intToByte clamps -1, 0, 255 and 300 correctly.